Two grid cell bugs need fixing. Setting a cell's Value on a templated column rebinds the template item at the row's band index rather than this cell's own item, so the wrong template refreshes, and it can fail when that index is out of range. Selecting a cell under Single selection leaves nothing selected, and under None the cell is still selected. Cell values and selection should follow the grid's settings.

In the Value setter, when the column has a CellTemplate, the code indexes column.CellItems with this.Row.BandIndex. That number says which band the row belongs to. It does not say which template item belongs to this cell. So a new value rebinds some other cell's template, often the first one, and this cell's rendered template stays stale. The only guard is a null check on the indexed element, so an index past the end of CellItems fails before that check is reached. I'll index by the cell's own CellItemIndex and bound it explicitly, requiring it to be at least 0 and less than CellItems.Count. A cell with no valid item then skips the rebind instead of failing.

In the Selected setter, the cell is added to Layout.SelectedCells before the select type is resolved from Band.SelectTypeCell, falling back to the layout. If the type resolves to None, the cell is already in the list. If it is Single, the Clear that follows removes the cell that was just added. The fix is to add the cell last, after the select-type checks and after the Single clear, so None keeps it out and Single leaves exactly this cell. Adding after the checks is simpler than adding first and then undoing the add in each branch. I'll update the comments to match. Tests should cover: Single leaves one selected cell, None or NotSet adds nothing, Extended accumulates cells, and setting a value rebinds only the matching CellItem, including for rows outside band 0.